The event scene's map manager has collection fields for monster, boss, teleport, guard, escort and enemy lists, plus the trace-task map and phase list, that start out null. Any code that adds to, iterates or counts them before something else assigns them can throw a null reference. Every one of these collections should start out empty and usable as soon as the manager exists, so scene setup and phase handling work reliably.

Right now EventSceneMapManger only declares monsterlist, bosslist, chuansonglist, shouhulist, husonglist, enemylist, tracemonstertask and phase_list. None of them gets a value at the declaration. Anything that touches them before an explicit assignment dereferences null. This is the same problem I am fixing elsewhere: EventSceneControl.eventMapMgr is also only declared today, and EventScenePassOKPanel.EquipBaseMap is declared without pulling from DB.EquipBaseMap.

I'll use field initializers. I could add a constructor that assigns everything, or null checks at each use site. Initializers are the smallest change, they cannot be skipped by any constructor path, and they keep each declaration next to its starting value. Non-collection fields such as phase_id, max_phase_id, enemyKilled and m_monstertask stay as they are. I still need to check any code that later reassigns these lists, because replacing an initialized list could discard items already added. A test should construct the manager and confirm that each collection is non-null and empty.